The notification core and its neighbouring view, controller and helper code are hard to read. A parameter is misspelled as "sesstionId", a private method is cased "ISAnyUnreadNotification", and there are stray casts, throwaway locals and unclear names. The code should be tidied so it reads cleanly and follows normal .NET naming, while behaving exactly as it does now.

In the core file, utilNotify_NotificationArrivedEvent takes a parameter spelled sesstionId. It drops any message whose session differs from mySessionId, builds a NotificationMessage, and inserts it under notificationsLock. When severity is greater than PRIORITY_HIGH the message goes in at highCount. I'll rename the parameter to sessionId everywhere it is used, and rename ISAnyUnreadNotification to IsAnyUnreadNotification together with the one getter that calls it. Both are private, so nothing outside this file should break.

The (Int32) cast on EnumPriority.PRIORITY_HIGH is probably redundant, since the comparison against an Int32 severity only compiles without it if PRIORITY_HIGH is already an integer constant. I need to check that before dropping the cast, and the comparison must stay strictly greater-than. The same cleanup goes for the sibling files: inline throwaway locals and give taskbar variables real names. Renaming previousMessage to PreviousMessage means its click handler must change too. A test should pin down that the session filter and the high-priority insert order stay the same.